Top-customers-by-month/year figures ignore sales returns. Credit notes issued to customers never reduce their totals, so customers with returns look larger than they are. Returns should be netted against sales so the ranking shows real net sales per customer.

The handler filters vouchers through the static SalesCategories array, which holds only VoucherCategory.Sales. Later, the per-customer aggregation adds Debit lines from non-CreditNote vouchers and takes away Credit lines from CreditNote vouchers. That subtraction never fires, because CreditNote vouchers are dropped by the category filter before they reach the aggregation. The netting logic is already in place and is simply starved of input. So the fix is to add VoucherCategory.CreditNote to SalesCategories rather than rewrite the aggregation. I'll also fix the comment, which calls the category "SalesReturn" when the code checks CreditNote.

Edge cases follow from the existing predicates. Debit lines on a credit note add nothing, and credit lines on a sales voucher add nothing. A customer whose returns exceed sales could go negative, which the ranking code probably needs to handle. I should check that nothing else reading SalesCategories assumes it holds only sales. A test should post a sale and a credit note for the same customer and month, then assert the reported total is the difference between them.